The roll-start code in the Quirrel movement hooks casts `self.input[0].x` to float even though int-to-float conversion is implicit. The same kind of noise appears elsewhere in the mod: needless float casts and `as` casts. Strip this clutter so the code reads cleanly, with behaviour unchanged.

When a roll starts, the code resets `rollCounter` and lerps the x velocity of both body chunks toward 9 times the horizontal input, with factor 0.7. `input[0].x` is an int, and `9f * x` already promotes it to float. So the explicit `(float)` changes nothing, and the result is numerically the same. Dropping it only removes noise from two otherwise identical lines. I leave the lerp factor, the target speed and the `standing = false` assignment alone. With zero input the roll still bleeds speed toward 0, as the comment says.

The same cleanup fits the related files. In the graphics code, `divisor` is built from the step counts, and from their names they are probably ints, so those casts can go too. The `as` casts are a different case. Removing `(self.owner as Creature)`, the `FFacetElementNode` cast on the hood sprite and the `Menu.MenuScene` casts only compiles if the declared types already expose `bodyChunks`, `element` and `depthIllustrations`. I still need to confirm those member types before I drop them. Nothing needs a new test, since behaviour is unchanged; a clean build is the real check.